When the Mac updater unpacks a downloaded app, it opens and reads the zip twice: once to extract and again to find the symbolic-link entries to restore. It should work from a single open of the archive, with links restored and the zip deleted afterwards as before.

Right now `ZipFile.ExtractToDirectory(zip, unpacked)` opens the archive and writes every entry, including symlink entries, as plain files whose bytes are the link target. Then `ZipFile.OpenRead(zip)` opens it again just to walk `archive.Entries`. In that walk, each entry whose Unix mode bits `ExternalAttributes >> 16 & 0xF000` equal `0xA000` has its file replaced by `File.CreateSymbolicLink`. Opening the same file twice is wasteful, since the central directory gets parsed twice. It also means the entry list used for links and the extraction come from separate opens.

I'll open once with `OpenRead`, call `archive.ExtractToDirectory(unpacked)` on that instance, and then fix the links inside the same `using` block. The block needs braces now because it holds two statements. It still has to close before `File.Delete(zip)`, so the handle is released when the zip is removed. A test should check three things: a zip with a symlink entry unpacks to a real link pointing at the stored target, the zip is gone afterwards, and the `.app` directory is returned.